Pressing Cancel while the licence gate is connecting leaves the gate stuck showing the connecting (or success) state instead of going back to the key input. Cancelling should return the user to the key entry with the typed key kept, the way Retry does, so they can edit and try again.

Today the connect flow in AuthViewModel catches OperationCanceledException only to rethrow it, without touching State. So a user cancel leaves State at Connecting, or at Success if it lands in the 600 ms pause before AuthSucceeded. The gate never gets back to Idle, and the step counter stays wherever it was. The fix is to handle the cancel in place: set CurrentStep to 0 and State to AuthState.Idle, leave LicenseKey alone, and stop rethrowing. The comment about the pause also needs to say that cancelling there now returns to Idle.

The catch has to be filtered on ct.IsCancellationRequested. An HttpClient timeout also surfaces as an OperationCanceledException, and that should not quietly drop back to the key input. It should fall through to the error handling further down, which probably covers general exceptions; I still need to check that it does.

The test should use a loopback TcpListener that accepts the connection and never replies. That keeps the request in flight deterministically. It then starts ConnectCommand, asserts IsConnecting, executes ConnectCancelCommand, and awaits the task, which must not throw. Finally it checks IsIdle, the unchanged key and CurrentStep 0 together.